The translator's accessor for the current UI language has a name that suggests a numeric language id, but it actually returns a two-letter ISO code such as "hr" or "en". Callers then derive the real numeric id from that code, which makes the code easy to misread. The accessor should be renamed so its name says it returns a language code, and every caller should use the new name.

Today this news feed view model compares CurrentTwoLetterISOLanguageName with Translator.Instance.GetCurrentLangId(). It returns early only when they match and NewsFeed.ScheduleDescription is not blank. Otherwise it maps "hr" to LanguageType.Croatian and anything else to LanguageType.English before fetching the translation. The method caches AppRes.Culture's TwoLetterISOLanguageName and falls back to "en". So it returns a code, not an id, and having "Id" in its name next to real LanguageType ids invites mistakes. I am renaming the method and its backing field in the Translator, along with the comment in Invalidate. I considered keeping the old name as an obsolete wrapper, but the callers are probably all in this project, so renaming them all at once is simpler.

Here only the call name changes. The schedule-description condition and the "hr" fallback logic stay as they are. The other view models and the customer helper need the same rename. Several of them also replace literal 1 and 2 with LanguageType values assigned to int variables, so I still need to check that LanguageType's members convert to int there. A test should pin down three things: the accessor returns the culture's two-letter code, it defaults to "en" when the culture is null, and it rereads the culture after Invalidate.